The diagnostics view that dumps a bid's recap data no longer builds. Its recurring and non-recurring summary lines call a totalling helper under a name that no longer matches the shared helper the other diagnostic files use. The file also still imports a services namespace it no longer relies on. I want the recap dump to compile and print the same two summary lines: Labor, Mat, Equip, Other and Total to two decimals for recurring and non-recurring items. Every bid's recap diagnostics depend on this.

The recap dump splits the query rows into recurring and non-recurring sets. It reads IsReoccurring inside a try/catch, so a row where that read fails lands in neither set. It then totals LAmt, MAmt, EAmt, OAmt and Total for each set through a helper called Sum, taking the row list and a column name. The view is split across several partial files that are being brought onto one set of helper names, and this is probably also why they are dropping their using lines for LordeNix.Services and moving to _db.OpenConnectionAsync. After that, Sum no longer matches the column-totalling helper, which is now SumColumn.

I'll point both summary lines at SumColumn. I won't bring back a private Sum in this file. A second copy would drift from the shared one, and a name like Sum is easy to mistake for LINQ's Enumerable.Sum in a file that imports System.Linq. The labels, the ":N2" formatting and the recurring/non-recurring split stay exactly as they are. Only the method name at the ten call sites changes. I'll also drop the LordeNix.Services import, since this file probably no longer needs anything from it. I still need to build to confirm that.

I still need to check that SumColumn treats missing, null or DBNull values on dynamic rows the way the old helper did. Otherwise the totals could shift, or the dump could throw on sparse recap rows. A test should run the recap dump against a bid that has both recurring and non-recurring items. It should assert the five totals per line, including an empty set, which should print 0.00.